When a document is updated or deleted through the common service layer, a later lookup by id can still return the cached old copy. Updates should show up, and deletes should make the document read as missing, on the very next Get by id.

Today the base service's Update, UpdateWithReturn and Delete pass straight through to _baseRepository and never touch _cachingService. Get by id probably caches under _cacheNameArticleId plus "_" plus the id, so after a write that entry keeps serving the pre-write document. I will remove that key after each successful repository write, using the id of the model for the updates and the id passed in for the delete. Removing is better than rewriting the entry with the model, because the stored document comes from the repository and can differ from the model passed in. While I am here, Update and UpdateWithReturn log CreateDbFailedToGetData when they fail. They should use CreateDbExecutionFailed.

The test goes in the article service tests. It should create an article and read it by id to fill the cache. Then it updates through UpdateWithReturn and checks that Get returns the new title. It updates again through the BaseService<ArticleModel> Update and Get path and checks the title once more. Last, it deletes and expects Get to return null. A separate check should confirm that an article and a base entry with the same id are cached apart, since the key prefix differs between services.